Requesting a timed scale change overwrites the component's own target scale setting with the requested value, so the configured target is lost. An instant scale change made during a running animation gets overwritten by that animation on later updates. Both should leave the configured target and the instant result intact.

When the scale method is called with a positive time, it stores the current localScale in lastScale, assigns the requested scale to targetScale, resets runTimer and sets isPlaying. The update loop then lerps from lastScale toward targetScale and snaps to it once runTimer reaches 1. Because targetScale is probably the configured or serialized target of the component, each timed call clobbers it. Anything that later reads targetScale gets the last requested value instead of the configured one. I want the running animation to use its own private field, runTarget, set only at the start of a move, and to leave targetScale untouched. Keeping lastScale as the lerp origin still lets a reversal mid-way continue smoothly.

The instant branch, taken when time is not above 0, sets tr.localScale directly but never clears isPlaying. A move that is still in progress keeps running on later updates and overwrites the instant scale. Setting isPlaying to false there fixes it. Tests should check two things. First, targetScale keeps its value after a timed call. Second, an instant call during a running move holds its scale across later updates.